In the Firefox plugin's profile-file parsing loop, the variable that holds each line read from the file is named tmpPath. That is misleading, because it holds whole lines such as section headers and key=value pairs, not paths. Rename it so the loop is easier to read and maintain, without changing behaviour.

The loop reads the file through a StreamReader with UTF-8 encoding and trims each line. It resets path and name whenever the lowercased line contains "[profile". For any line containing "=", it splits on '=' and checks whether the key is "path". The variable carrying each line is called tmpPath, yet most lines it holds are headers or other keys. A reader could easily confuse it with the real path variable that the loop fills in. I'll rename it to line, which says exactly what it holds.

This is a pure rename inside one method. The variable is local, so no other code refers to it and nothing else needs touching. I'm deliberately leaving the parsing logic alone, including the split on every '=' and the case handling, so behaviour stays identical. No new test is needed beyond confirming that existing profile parsing still yields the same path and name.